The skill-change screen code is hard to read because several names say something other than what they mean. The check for whether the selected skill is already equipped has an ungrammatical name that does not say which skill it checks. A flag called "is null" really means a free equip slot was found. The running sum of skill probabilities is called "tmp". Please give these clear, accurate names so that wearing skills and adjusting probabilities are easier to follow. Behaviour and messages must not change at all.

Three names in `ChangeSkills` mislead the reader. `isWeared()` loops over `UserData.MaxSkills` slots and reports whether the skill at `currentSkillIndex` is already worn. It is used when cycling the index back to 0 and in `WearSkill` to refuse with message 67. Its name is ungrammatical, and it hides the fact that it depends on `currentSkillIndex`. In `WearSkill`, `isNull` is set true when some `UserData.UsingSkills[i] == 0`, so it actually means a free slot exists. `!isNull` then reads as a double negative before message 66. In `ChangeProbability`, `tmpP` is not temporary at all. It is the sum of `UserData.SkillP` over all `MaxSkills` slots, and the 100 and 0 checks are made against it.

I am renaming these to `IsCurrentSkillWorn`, `hasFreeSlot` and `totalP`. I am not restructuring the logic. A tempting cleanup would be to give the worn check an index parameter, or to pull the probability sum into its own helper. That would change call shapes and widen the change for no behavioural gain. The comments describe specific rules: raising is blocked only when the total is exactly 100, and lowering is blocked when this slot or the total is 0. I keep every condition exactly as it is. This change is about naming only.

The method is private, so its callers should all be in this class. Both call sites get updated together: the `while` loop that skips worn skills and the guard in `WearSkill`. Unity can still reach private methods through string-based calls such as `SendMessage` or `Invoke`, or through inspector-wired events. I still need to search the project for the old string "isWeared" before I am sure nothing else breaks. The locals are scoped to their methods, so they carry no outside risk.

Any test should pin down that behaviour is unchanged. Wearing with every `UsingSkills` slot non-zero shows message 66. Wearing an already-worn skill shows message 67. Raising when the summed `SkillP` equals 100 shows message 68. Lowering when the total or the chosen slot is 0 shows message 69. Cycling past the second-to-last index lands on the first skill that is not already worn.